Each time the print button on this form is clicked, a new screenshot bitmap is created, and the old bitmap, the graphics objects and the print document are never released. Repeated printing in a long session leaks GDI resources. Printing should still work exactly as it does now, with nothing accumulating between clicks.

Right now the print click handler calls CreateGraphics on the form, builds a new Bitmap into the memoryImage field, opens a Graphics from it, and copies the screen at the form's location. It then creates a PrintDocument, wires up printDoc_PrintPage, shows the dialog and prints. None of these objects is disposed. The bitmap assigned on the previous click is simply overwritten, so its GDI handle lingers until finalization.

memoryImage has to stay alive past the dialog because printDoc_PrintPage draws it during printing. So I can't wrap it in a using block. Instead I dispose the previous image just before replacing it, checking for null on the first click. formGraphics can go as soon as the Bitmap is built from it, memoryGraphics right after CopyFromScreen, and printDoc after Print returns, or after the dialog is cancelled. I'm making the same change in the other form's print handler. A test should check that printing repeatedly still produces the captured image and that the GDI object count stays flat.